When a tombstone is destroyed, the destroy state can throw a null reference. This happens if the tombstone's parts controller is missing or the crash effect fails to load. Destroying a tombstone should still complete cleanly, with the drop and the rest of the teardown going ahead, even when these pieces are absent.

In the destroy state's enter logic, the owner drops its contents, then hides its parts through `_owner._PartsController.SetVisible(false)`. It then asks `EffectManager` to create the crash effect and reads `ParticleSystem` components from the result to work out `_lifeTime`. Neither step checks for null. A tombstone without a parts controller, or an effect lookup that returns null (for example when the asset isn't cached), throws midway, and the state never sets its fallback deadline. I guard the `SetVisible` call with a null check on `_PartsController`. When `_destroyEffect` is null I substitute an empty `ParticleSystem` array, so the existing loop runs zero times and the rest of the method is unchanged.

There is an earlier `ShakeStop` call that dereferences `_PartsController._MeshObject`. Its surrounding condition still needs a look, so I know whether that path can also hit a null. I could return early on a null effect instead, but that would skip whatever follows the `_lifeTime` loop, which still needs a look. With an empty array, `_lifeTime` probably keeps its initial value. A test should enter the destroy state with a null parts controller and a null effect and confirm that no exception occurs and the drop still happens.